The person record form does not yet load or save anything. Opening it for an existing person shows empty fields, and filling it in for a new person stores nothing. The person's qualifications and attachments are not kept, employments cannot be opened or added from it, and closing it does not tell the caller whether anything changed. The form should load and save the person, their qualifications and their attachments. A new person should belong to the current client. It should check the tax identifier and require a surname. Employments should be reachable from the form.

Today the form only has the code that fills the simplified employment-day labels (EgyszFoglNapokEvLabel and EgyszFoglNapokHoLabel) and Dispose. Nothing reads a SZEMELY into the controls or writes the controls back. The caller has no way to say which person to edit, and no way to learn that the form closed. I'm adding an AktualisSzemelyAzon property, where 0 means a new person, and a SzemelyTorzsBezarEvent that fires on closing, with DialogResult OK when something was saved.

In OnLoad I look the person up by SZEMELYAZ. If there is one, the field binding (kotes.Betolt) fills the plain fields. The qualification grid and the attachment grid get their rows through AddTagged, so each row carries its database ID. The employment grid is filtered to this person and reloaded, and the day labels are refreshed. For a new person all of this is skipped, and the modify-employment button stays off while the grid is empty. Focus goes to the surname box.

The tax identifier check runs in the Validating handler. It marks a filled but invalid identifier on errorProviderAll. Because the identifier encodes the birth date, a valid one fills szulidoTextBox, but only when that box holds no parsable date, so a date the user typed is not overwritten.

Saving is where the care goes. It validates the children and ends any grid edits. It flags an empty surname as required, then stops and jumps to the faulty control if any error is set. A new SZEMELY gets the current client's VAzon. For the grid rows I use the Tag to find the existing Vegzettseg or Csatolmany; if none matches, a new one is created. The trap is a second save. New entities only get their IDs when SaveDB runs. If I wrote the Tag before that, it would stay empty and the next save would add the rows again. So I collect small actions that copy the IDs into the row tags, and run them only after a successful save. If the save throws, the user sees MsgBox.Hiba and nothing is marked. If it succeeds, AktualisSzemelyAzon is updated and the changed flag is set. Rows deleted from a grid are not removed from the database by this loop; that probably needs its own look later.

Employments go through JogviszonyTorzsForm, whose constructor now takes the employment (null for a new one) and the person. A new employment needs a saved person, so if the person doesn't exist yet I save first, and I abort if that fails. Editing needs a selected row in the grid. While the child form is open this form is disabled. When the child closes, I re-enable this form, mark the person as changed if the child returned OK, reload the employment grid, update the button state and refresh the day labels. Closing sets DialogResult, raises the event and then calls Close(Megjelenites). The caller should get the result before the form goes away.

Tests should cover these cases. Saving a new person twice with qualification rows leaves one copy of each row. A failed save leaves the tags untouched. An empty surname blocks the save. A valid tax identifier fills only an empty birth date. Adding an employment to an unsaved person saves the person first. The close event reports OK after any successful save, including one made inside the employment form.